With a second layer on the section (for example TMP added on top of HGT), choosing "选择颜色" or "字体颜色" from a layer's menu should open the colour dialog exactly once and apply the picked colour to the layer clicked. Today these dialogs may come up again after being answered. Separately, once "高级设置" has been confirmed on the filled second layer, a reload must redraw both layers with that layer still filled, not turned into lines. Both should be covered by tests.

The two colour handlers go through the sub-data items. When they reach the one that matches, they show the colour dialog, write the colour (SetSubDataColor, or the layer's elementInfo.labelColor for the font colour), call ctrl.ReLayout(), and then keep going. With only HGT loaded nothing else is left to match, so the existing test only ever saw one dialog. With a second layer the loop goes on after the first match, so probably the dialog comes up again and may write to a layer that was not clicked. I will add a break right after ReLayout in both handlers. That way the handler still reaches its return true, and returning early from inside the loop is not needed.

In the test I will select "TMP" in cbElementList and click btnAdd under Ui.Load before any colour is chosen, so every later step runs with two layers. The "选择颜色" check already asserts a count of 1. The "字体颜色" call currently ignores its count, so I will make it assert 1 as well. The existing checks stay in place: every line ends up orange and the fill colour stays teal.

For reload I want a test that pins the per-layer drawing kind. It adds TMP, opens "高级设置" on layer index 1, confirms with btEnsure, reloads, and then expects LabeledLinesInfo on the first layer and SplashFillsInfo on the second. I still need to check whether the reload path rebuilds AdditionalInfo from each layer's own settings or only from the first layer's. If it does not keep the filled layer filled, this test will show it.